The Excel exports build their HTML tables by pasting report titles, control labels, brand and SKU names, column headers and cell values straight into the markup. When any of these contains characters like <, > or &, the export comes out broken: cells merge or vanish, text turns into tags, and a workbook can show content that was never in the data. Every piece of text taken from data or callers should appear in the exported file exactly as typed, while the table layout, colours and subtotal styling stay as they are now.

This file has two export routines that look almost the same. Each starts from an empty StringBuilder, opens a table, and writes a title row with ReportTitle and a header row with Control. It then walks the DataSet's tables from last to first. For header cells it takes the column name and, when there is a "}" or ":" prefix, strips everything up to that marker. For body rows it writes each value as a td: subtotal and grand-total rows get the coloured bold style, the AVAILABILITY branch turns "PLACED" green, and the PRODUCTLAUNCHING branch strips prefixes based on where the ":" or "}" sits. The second routine also writes a BENCHMARK row using Col1BrandName and col2SKU. In every one of these places the value is concatenated into the markup as raw text.

That raw concatenation is the whole problem. Excel reads the file as HTML, so a brand name like "A&B" or a header containing "<" is taken as markup and the table falls apart. The fix is to escape each value at the moment it goes into sb, using HttpUtility.HtmlEncode. The hard-coded fragments, such as td attributes, font tags, "BENCHMARK (", and the fixed red "ATTACK" cell, stay raw because they are meant to be markup.

I am encoding at each append site and not changing the data earlier, because the same values drive logic before they are written. The checks against "SUBTOTAL", "GRANDTOTAL", totalRow.Contains("TOTAL"), "PLACED", IsNum, and the IndexOf(":") == 14 or 15 test for product launching all need the original strings. So the order has to be: compare and strip on the raw value, then encode only the piece that is written. HtmlEncode leaves ":" and "}" alone anyway, but keeping the substring logic on raw text is clearer. I am not switching to HtmlTextWriter or rewriting the builders. That would be a much larger change to layout code that is otherwise working.

On edge cases: cell values come from DataRow indexing plus ToString, so DBNull gives an empty string, which encodes to empty. ReportTitle, Control, Col1BrandName or col2SKU could be null; HtmlEncode returns null, and string concatenation treats that as empty, so the output matches today's. Numbers pass through unchanged because digits, dots and minus signs need no escaping. Accented or other non-ASCII text may be written as numeric character references by HtmlEncode. Excel should decode those, but it is worth opening a real export with such names to confirm they read correctly.

The same hand-built pattern turns up in other export helpers. One builds strHTMLBuild with ReportTitle, Control and prefix-stripped column names. Another builds an expandable sales-status table whose cells use a ternary that falls back to 0. An audit-log export writes PageName and also feeds values into a DataView RowFilter, where single quotes need doubling rather than HTML encoding. Those need the same treatment so every export escapes its text the same way. Any further builders in the project that follow this concatenation style probably need a look as well.

A test should export a small DataSet whose title, column names and cells contain "<", ">", "&" and quotes, and check that the output holds the escaped forms. It should also check that a header with a "}" or ":" prefix is still trimmed correctly before escaping. Finally, it should confirm that a "PLACED" value still renders green, that SUBTOTAL and GRANDTOTAL rows keep their coloured style, and that the product-launching colon-position rule still picks the same substring.